The construction test that snaps a spear head onto driftwood finds the spear head by hard-coded pointer coordinates. These break whenever the layout of the level or the view shifts, as it does now that the level gains more content. Test scripts should be able to click an object by its name, so this test keeps working when things move.

Today ASpearHeadSnapsToDriftwoodAndAttaches starts by hovering at 1188 197 and waiting 30 frames. It then moves to 1186 228 and presses and releases button 0 twice, 3 frames apart. In effect it double-clicks wherever the spear head happens to be drawn. Those numbers only hold for one arrangement of the level and camera. The level seems to be growing: a pool, creatures and a worm at the right end, and the chicken test now needs an adjusted walk-in. So fixed coordinates are fragile. I could just re-measure them, but that breaks again on the next layout change. I'd rather have the script runner look up the spear head by name and click on it.

The script command has to find the object's current screen position each time it runs, because the object may move after the first click. It also has to keep the two clicks close enough to count as a double click, since the old sequence relied on that. The rest of the script stays coordinate-based, including the right click at 1096 251 and the drag from 80 828. The test's existing assertions should still show that the spear head snaps to the driftwood and attaches.